Three helpers in this file give wrong answers. The internet check always reports a connection, even when offline, so connection-dependent steps go ahead without one. The OS support lookup falls back to the full OS string when it should return an empty result. The restart flag saved for an installed item is read from the wrong category list. Each should reflect reality. The connection check should also be pointable at a chosen site through `DORTERO_SITE_URL`, for testing.

Today `CheckInternetConnection` ignores its argument and returns true, so callers gating downloads on it can never see an offline machine. I'll send a HEAD request with a 5000 ms timeout. Any response counts as connected, including error statuses, which surface as a `WebException` carrying a non-null `Response`. A `WebException` with no response, or any other exception, means false. I use HEAD because I only care that something answers, not about the body. A non-null `DORTERO_SITE_URL` replaces the URL argument so tests can aim at a local server. I'm not adding a separate ping or DNS check, since the method already takes a URL. Tests should cover a 404 server returning true, an unreachable host returning false, and the variable overriding the argument.

`GetOsSupportVersion` starts `strRight` as `strFullOs`, so when nothing matches it probably hands back the raw OS text rather than an empty result. Starting it as "" fixes that. Its callers still need a look to confirm they handle an empty string. In the registry block, `bIsNeedRestart` tests `SmallCategoryList` for 4 or 5, while the values just written under `strShowDownload` come from the show-download list. The flag should test `ShowDownloadList`. A test should pin that an item with 4 or 5 only in `ShowDownloadList` gets "true".